The test setup sometimes selects the wrong form as the user's target shape. It picks the first form whose point count matches, even when that form has no connection data. The target form must be one that actually has connection data, so the tests exercise the intended shape.

The setup currently scans form numbers from 1 up to FormDataInfoList.Count - 1. It takes the first n whose FormPointList(Mode, n) length equals the point count from loMaker. Point count alone does not identify the form the user set up. Another form, probably one without any connection data, can have the same number of points and come first. In that case SelectFormNumber lands on the wrong form and the later processing runs against it.

I'll add a check that FormDataInfoList[n].ConnectionFormDataInfo?.ConnectFormData is non-null, and put it before the length comparison. Because the connection check short-circuits, I can drop the null-conditional on FormPointList. That assumes a connected form always has a point list, which probably holds but needs a look. If no form passes both checks, First still throws, and that surfaces a bad setup. A test should pin down that the chosen FormNumber has connection data and the expected point count.